When a message is shown while a fade is still running, the interrupted fade is abandoned partway, so its target can stay half-faded. Separately, anchoring fails for anchor objects that are inactive at that moment, so no offset is applied. Interrupted fades should land in their final state, and inactive anchors should still be found.

ResetFadeTween calls fadeTween?.Kill(false), so the tween stops wherever it happens to be. Its completion callback probably never runs, and any alpha or state it was driving stays at some intermediate value. The show path calls ResetFadeTween and then DisableAllChildren. Passing true makes Kill complete the tween first, so it snaps to its end values and presumably fires its completion before the new visibility is set. I need to check that whatever that completion does cannot undo the state set right after it. A second call with fadeTween already null is harmless. I'll update the comment to say the fade is completed, not dropped.

DeltaForAnchor searches GetComponentsInChildren<RectTransform>() without includeInactive. An anchor that is disabled, plausibly by DisableAllChildren, is skipped and the method returns Vector2.zero. Passing true includes it. Tests should cover interrupting a fade mid-way and anchoring to an inactive child.